Signing in with an account that has no unit (DonViID is empty) fails: the app throws while saving the session, and the main screen never opens. Such users should be able to log in normally, with their unit treated as 0.

In the dashboard login flow, the settings are filled from userInfo. DonViID is converted with int.Parse(userInfo.DonViID?.ToString()). When DonViID is null, the string passed in is null and int.Parse throws. That aborts the rest of the block, so IsLogin, FullName and PhanQuyen are never set, and the main screen is never reached. A few lines later, InsertTokenAsync parses DonViID.ToString() with long.Parse, which would fail on an empty value as well. Round-tripping a nullable number through a string has no purpose here. I'll use userInfo.DonViID ?? 0 in both places instead, so a missing unit becomes 0.

The member login path has the same int.Parse pattern on DonViID, so it gets the same fix. It's probably worth searching the project for other parses of DonViID. A test should log in as a user whose DonViID is null. It should then check that IsLogin is true, DonViID is 0, and a device token is registered for that user.